In the game tests, the expected "Times Up" label string, with its position and size, is written out in full in two separate assertions. If the layout of that label changes, both copies must be found and edited, and a missed one gives a confusing failure. It should be defined once, the same way the pause and home button expectations already are.

At the top of GameTests there is a const declaration holding Pause and Home. These are the drawn-element strings that several tests check against GUI.drawn. The "Times Up" label is different: the literal "label \"Times Up\" at 435.5,110.5 204x139" is copied into two tests. One is the out-of-time ending that checks ended.outOfTime and the runads pref. The other is the gameover path that checks Outoftime is 0 and then runs a restart tap. The two copies can drift apart without notice. Following the existing pattern is the least surprising fix, so I'll add a TimesUp constant to that same const declaration and have both Assert.Contains calls use it.

I'm leaving the score labels ("7" and "40") inline. They are specific to one test's outcome and appear only once, so naming them would add noise. Nothing about behaviour changes, and the asserted strings stay byte-for-byte identical. Both tests should still pass exactly as before, and that is the only thing to verify.